The Kenpachi spells each define their visual effect ID as a bare number (16101 through 16105) inside their own class. These effect codes should come from one central place so they cannot collide with other effect IDs or drift out of sync with whatever registers and plays the effects.

Right now KenpachiNozarashiSpell, KenpachiPressureSpell, KenpachiBellsSpell, KenpachiEyepatchSpell and KenpachiBankaiSpell each declare a private const int holding a literal effect code from 16101 to 16105. Nothing ties those numbers to the code that defines or handles the effects. Someone assigning new codes could reuse one by accident, and a renumbering would mean hunting for every literal. I want the spells to point at named members on the shared Fx class: KenpachiNozarashiCode, KenpachiPressureCode, KenpachiBellsCode, KenpachiEyepatchCode and KenpachiBankaiCode.

I keep the private consts and set each one to the Fx member, rather than replacing every use with Fx.X. That keeps the rest of each spell class unchanged. For this to compile, the Fx members have to be compile-time constants and not static readonly fields, so I need to check that when I add them. Their values should stay 16101 through 16105 so behaviour does not change. I also need to check whether any other code still uses those literals, such as the effect's own definition or registration. A simple test should assert that each spell's effect code equals the matching Fx value and that the five values are distinct.